Two validation rules in the ЕФС-1 СЗВ-СТАЖ checks use local variable names that do not say what they hold: pouts, pinvs, pjz and onev. They read like lists or counters, but they are booleans. Anyone who reads or reviews the rule logic has to work out their meaning. Please give them clear names. Validation behaviour must stay exactly the same.

In the rule that checks leave bases, the three results of pgd.isChildIncludeAndFilled for "ЕФС:ОУТ", "ЕФС:ИС" and "ЕФС:ВЛ" are stored as pouts, pinvs and pjz. Then they are OR-ed into res1. Each one is a boolean meaning "this block is included and filled." The plural names suggest collections, and pjz has no clear link to ВЛ. I'll rename them hasOut, hasIs and hasVl so each name matches its block code. In isNoValues, onev starts true and is set false once an included child's Lgot.getDopSvedIs value matches. It is returned as is. Its meaning is "no included child has a listed value", so noneListed fits and agrees with the comment above the return.

This is a pure rename inside two method bodies. The conditions, the short-circuit OR order, the early return on !isw and the loop body all stay the same. I'm not touching res1, even though it could be named better, to keep the change small. These are locals, so no other code refers to them and nothing else needs updating. Existing tests for rules 1.37/1.38 and the leave-base rule should pass as they are. The key cases to keep are: isNoValues returns true when there are no included children, and the leave-base rule flags an error when any one of the three blocks is filled.